The minimum stock table over-suggests when the shortfall is an exact multiple of the order lot. For stock 5, minimum 8 and lot 3 it suggests 6 instead of 3. Suggestions should round the shortfall up to whole lots without an extra lot, so users don't over-order.

The order suggestion in ColumnFactory, for a lot smaller than orderMin, computes (orderMin - stockCount) / orderQuant + 1 lots. That adds one lot to the integer quotient, which is only correct when there is a remainder. When the shortfall divides evenly, the extra lot is surplus: min 10, stock 2, lot 4 gives 12 where 8 suffices. I'll switch to a proper ceiling division, adding orderQuant - 1 to the shortfall before dividing, then multiplying back by orderQuant. It stays in integer arithmetic like the rest of the expression, so there is no need to go through floating point. The inline comment's worked examples need updating to match, since one of them now yields 8.

In MinStockTests, the theory case for lot 3 with stock 5 under minimum 8 has to change its expected suggestion from 6 to 3, and the doc comment has to describe rounding up rather than "one more than the shortfall needs". The no-lot case (3) and the larger-lot case (10) stay as they are. The test should pin down the exact-multiple case, which the updated lot-3 data does.